In the key manager, clicking a row in the Public or Private Keys grid sometimes leaves the action buttons and context menu disabled. Ticking the Default Key box in the private list is one such click. Any click on a real row, rather than the header, should enable them, so users can edit or set a default key straight away.

Both CellClick handlers now decide whether to enable the buttons from CurrentRow.Selected. That reads grid state instead of the click itself. After initialisation, CurrentCell is on row 0 but ClearSelection leaves nothing selected. A click can land on a row that is not reported as selected when the handler runs, so the buttons stay off, probably most often on the checkbox column. A header click gives a RowIndex of -1, and CurrentRow may be null there, which I would rather not dereference.

I'll base the check on e.RowIndex >= 0 in both handlers. That answers "was a data row clicked" directly and keeps header clicks out. The comments near the initial ClearSelection and on the handler need rewording to match. A test should drive a real mouse click on the private grid's Default Key cell. It should check that buttonPrivateKeyEdit becomes enabled and that the ticked key ends up as the stored default in the PGPKeys config.